When a different schedule scheme is assigned to the control, parts of the UI stay out of sync with it. The duration picker may not reflect the new scheme correctly. Clearing the duration list can fire a resize through the selection handler. The retention enablement, warnings and legend keep showing values from the previous scheme. After a scheme change, every part of the control should consistently reflect the new scheme.

When the duration combo is refilled, DurationCombo.Items.Clear() can raise SelectionChanged. That runs OnDurationSelected and resizes the scheme in the middle of the rebuild. The existing comment treats that as expected, but a resize triggered by clearing the list is a side effect I don't want. I'll detach OnDurationSelected around the Clear and reattach it right after. That way only the later explicit index assignment raises the event, and I'll reword the comment to say so. I prefer this to adding a guard flag, because the intent stays local to the one call that misbehaves.

The new-scheme handler also rebuilds the viewport and copies the retention values, then calls UpdateSummary. It never refreshes the duration selection, the retention enablement, the warnings or the legend. I'll call UpdateDurationSelectionState before InitializeViewport, EnableRetention after the retention values are set, and UpdateWarnings and UpdateLegend after UpdateSummary. SelectModelFromScheme stays last because it can write a model back into the scheme.

I still need to check whether UpdateDurationSelectionState fires SelectionChanged and resizes the new scheme. If it does, it could be reentrant with the viewport rebuild. Tests should cover three things. Assigning schemes of different lengths should leave the combo index at weeks minus one. Refilling the combo should not resize the scheme. The warnings and legend should match the new scheme.